When the cluster configuration console logs the agent service install parameters, the node list comes out as a collection type name, not the actual node names. The same happens when it logs the certificate files it is about to delete. Both log lines should show the real values, readable and separated, so someone troubleshooting an install or cleanup can see which nodes and files were involved.

Right now the debug message before InstallAgentServiceOnNodes formats ClientSettings.Nodes with ToString(). Nodes is passed along as a collection, so ToString() probably just gives back the collection's type name. The certificate cleanup path logs certFiles.ToArray().ToString(), and for a string array that is always the array type name. Neither line tells you which nodes or files were involved, and that is exactly what you want from these logs. The fix is to join the elements with ", " through string.Join. I could loop and log each item, but joining keeps each event on one line, keeps the existing message format, and drops the pointless ToArray call.

Edge cases are small. An empty collection just produces an empty segment. The certFiles path is only reached when GarladexClusterSysDir is initialized. I expect both values to be non-null at these points, but I should check what ConstructFileList returns when nothing matches, since string.Join throws on a null sequence. A test should check that the logged certificate message contains each file name from ClusterConstants.certFiles, and that the install debug message lists every configured node, not a type name.